Two routines in RoofElemente, the region containment check and GetRegionOutOfRoof, each carry their own copy of the workaround that shrinks regions before libgdiplus rasterises them. libgdiplus refuses more than 262144 bytes, which is a roof of about 2 m² in mm. Only the scale formula is shared today. Creating the bitmap and graphics, taking the union of the bounds, and transforming both regions are written out twice, so the two copies can drift apart. I want that scaling step to live in one place and behave the same for both callers. The matrix passed to GetRegionScans should also be disposed properly.

Today both places follow the same steps. They open a 1×1 Bitmap, a Graphics and a Matrix in a Using block, and take the union of the two regions' GetBounds. They ask RasterMassstab for a scale, which is the square root of 2000000 over the bounds' Right times Bottom, capped at 1. Then they apply Matrix.Scale to both regions. In the containment check, regionToTest and the clone reg get transformed. In GetRegionOutOfRoof, outOfRoof and roofScaled get transformed, but the bounds come from the untouched roofRegion. That is equivalent, since roofScaled is a fresh clone of it. Only the formula is factored out. Everything around it is duplicated.

I want to pull the whole sequence into one shared helper that takes both regions, scales them in place, and returns the scale. GetRegionOutOfRoof needs that value afterwards to divide the scan rectangles back into real coordinates. The containment check ignores it, because it only asks whether the difference is empty, and that answer does not depend on scale. I am not keeping the helper that only returns a scale and leaving the transform code at each call site. That would keep the duplication I am trying to remove. Passing a Matrix in from outside is also worse, because the Graphics used for GetBounds is only needed inside. Returning the scale from the helper that does the transforming keeps the scale and the transform tied together. The callers cannot apply one scale and divide by another.

In GetRegionOutOfRoof, the Exclude and the scan loop no longer need to sit inside the bitmap/graphics Using. The old code built a throwaway New Matrix() inline for GetRegionScans and never disposed it. I will create that identity matrix in its own Using block around the loop. The division by scale stays as it is. Since scale is at most 1 and at least a positive value, there is no division by zero: the Math.Max(1.0, …) guard keeps the argument finite, and the result is a square root of a positive number. For an empty region, GetBounds gives a zero rectangle. The guard makes the scale 1, so small roofs keep being handled unscaled, as before.

One subtlety remains unchanged. The formula uses Right·Bottom, not Width·Height, so regions far from the origin are scaled harder. That is the existing behaviour and I keep it. Both regions are also mutated in place. Callers must pass clones, which they already do: reg is region1.Clone(), roofScaled is roofRegion.Clone(). regionToTest and outOfRoof are local working regions, so I should check that neither aliases a caller's object.

A test should cover both paths. It should use a roof well above about 2 m² in millimetres, so scaling really happens, and check three things. A region inside it reports contained, and a region partly outside does not. GetRegionOutOfRoof returns rectangles in the original, unscaled coordinates that match the part outside the roof, within rounding. A small roof, where scale is 1, should give the same results as before.